Data comparison reports (CSV, HTML, XLS) show only one set of values for each differing row. They take the source's values, or the target's when the source lacks the row. For a row that differs, the reader cannot see what changed. The report should show the key columns once, then each other column as a source value and a target value, with a clear heading for each side.

Right now RowDetails yields a heading of "State" plus every compare column's source name. For each row from Comparison.GetDifferentRows it writes the state and then `row.SourceValues ?? row.TargetValues`, so a Different row only ever shows the source side. The key columns are enough to identify the row. The other columns are where the two sides disagree, so those are the ones that need both values. I'll assume the first `item.KeyColumns.Count` entries of CompareColumns and of the value arrays are the key columns, which matches how the values are laid out. The key values still come from whichever side exists. Each remaining column gets a "name (source)" and a "name (target)" heading. Each value cell comes from a small helper that returns an empty string when that side's array is null, so source-only and target-only rows still fill every cell.

Splitting each column into two headed cells means every renderer shows both sides the same way. A combined "old → new" cell would not do that. The CSV, HTML and XLS writers that consume these rows probably need no changes. A test should compare data where a name changed and check that a Different row reads key, new name, then old name, and that the "(target)" heading appears.